The chest loot roll mod spells out its RPC names as raw string literals ("CLR_Req", "CLR_Split", "CLR_Give" and so on) at every call site. A typo in any of them quietly breaks messaging between client and server. Every send should use one shared definition of each name.

Right now InputHook sends its request with RollServer.ToServer("CLR_Req", pkg) and its split with "CLR_Split". The server side also writes "CLR_Give", "CLR_Open", "CLR_Close", "CLR_Lock" and "CLR_Chat" inline. Registration probably spells the same strings somewhere else again. These names are the contract between the two sides, so keeping them as scattered literals is fragile. A misspelling still compiles and then fails at runtime. The Net class already holds WriteId, so that is the natural place to gather the names. I'll add named members there and swap each literal for them, leaving the packet contents as they are.

The string values must stay exactly the same. Otherwise peers running the older build stop understanding each other. The RPC registration calls still need a look so they use the same members, or the refactor only goes halfway. A test should pin the value of each Net member to its current literal and check that every registered handler name matches the name used to send it.